In the world map scene's link-building code, the local dictionary that holds the usable dungeon symbols is spelled "avaiable_symbols". The typo makes the method harder to read and harder to search, since anyone grepping for "available" misses it. I want the variable spelled correctly everywhere it is used in that method. Nothing else should change: the same links get drawn, and the same hidden or locked dungeons are skipped.

The method first walks the children of `_sympolsRoot` to collect `WorldMapDungeonSymbol` components. It refreshes each one, then checks `isActiveAndEnabled` and whether the symbol has data. Qualifying symbols go into a dictionary keyed by `symbol.data.master.key`, and a later duplicate overwrites an earlier one. Then it loops over `links`. A link is skipped if its key is missing from the dictionary. A link with an empty `linkedKey` is drawn from `_townSymbol`. Otherwise the link is drawn between two symbols, and it is skipped if `linkedKey` is missing. The dictionary's name is misspelled in its declaration and at every lookup.

The fix is a plain local rename to `available_symbols`. The variable is local, so nothing outside the method can refer to it, and there is no serialization or reflection concern. I will rename every occurrence together: the declaration, the assignment, both `ContainsKey` checks, and the three indexer reads. If I miss one, the code will not compile, so the compiler catches any slip. I am tempted to also rename the `_sympolsRoot` field, which has a similar typo. I will leave it alone, because it is probably a serialized Unity field, and renaming it could drop inspector references unless it gets a `FormerlySerializedAs` attribute. That belongs in a separate change.

Behavior is unchanged, so no new test is needed. A clean build, plus confirming that the world map still draws the same links, is enough. That check should include links that start at the town symbol and links whose target symbol is inactive, which should still be skipped.